PlaneMovementScript has misleading names. It looks copied from the chicken behaviour: the out-of-bounds handler is called DeactivateChicken, and the spawned flag instance sits in a variable named flagPrefab. These names should describe a plane and an instance, so readers aren't misled. Behaviour must stay exactly the same.

In PlaneMovementScript, the coroutine that checks the bounds calls DeactivateChicken whenever IsOutOfBounds returns true. That method only calls gameObject.SetActive(false) on the plane, so the name looks carried over from the chicken script. In the enable path, the result of Instantiate is stored in flagPrefab and then parented to the transform. That variable holds a spawned instance, not a prefab, and it sits right next to the flagPrefabs array, which does hold prefabs. The two names read as if they refer to the same kind of thing.

I'll rename the method to DeactivatePlane and the local variable to flag. Both are private, so the only call site to update should be the one in the bounds-check coroutine. It's still worth searching the project for string-based references such as SendMessage or Invoke with "DeactivateChicken". Nothing else changes: the bounds comparisons stay as they are, including the misspelled maxAndMinYBeforeDeavtivate, and so does the flag-spawning behaviour. No test needs new assertions. The existing play behaviour, planes deactivating when they leave the Y bounds and flags attaching on enable, should simply stay the same.